Cloud file transfers misbehave in everyday use. Uploading a picture or video fails when the file is read-only or another program has it open for reading. Starting two video uploads together can send one under the other's name. A download that breaks off leaves a partly written file that looks complete, and the error only goes to the console. A failed phone-number change leaves no trace either. Uploads should work on files we can read, concurrent video uploads should keep their own names, and broken downloads should leave nothing behind. Both kinds of failure should be logged.

Today both the JPG and MP4 upload open their source with File.Open(path, FileMode.Open). That overload asks for read-write access and shares nothing. A read-only file therefore cannot be opened, and neither can one another process already has open. An upload only needs to read, so File.OpenRead is the right call. It requests read access and lets other readers share the file. A file that a writer holds will still refuse, and I shouldn't promise otherwise.

The MP4 upload runs on a pool task. It stores staticFileName in the shared mp4FileName field and then builds the PutObjectRequest from that field. If two uploads start close together, the second can overwrite the field before the first builds its request. The first video then goes up under the wrong key. I could lock around the field or remove it. But other code may still read mp4FileName as "the last uploaded name", so I'll keep assigning it and pass this call's own staticFileName to the request. That keeps each upload's key fixed without touching whoever reads the field.

DowloadFile also runs on a pool task and swallows errors with Console.WriteLine. If the copy loop fails, the file at path stays on disk half-written. I'll log through LogHelper.WriteLog the way other catches do, and delete the file on failure. The delete needs care. If the FileStream constructor itself throws, for example because the directory is missing or the target is locked, the file there isn't ours and must not be removed. So I set a flag only after the stream is constructed and delete only when it is set. By the time the catch runs, the using block has already closed the stream, so File.Delete won't collide with our own handle. A file that FileMode.Create truncated is already destroyed, so deleting it loses nothing. ModifyUserPhone's empty catch gets the same logging. A JSON helper gets it too, in a companion change.

The tests should pin down two things. First, an upload succeeds while the test itself holds the JPG open with OpenRead, and the progress callback reports the full byte count. Second, a download whose progress callback throws mid-transfer ends with no file at the target name. That probably relies on the callback's exception surfacing from the read loop into our catch, which is worth confirming. Because the download is fire-and-forget, the test has to poll for the callback having fired and the file being gone, rather than check right after the call.